When an exemplar has no deathblows available, the deathblow selection in the exemplar popup misbehaves. Moving the cursor up or down can divide by zero, and the selected deathblow is looked up from stale or empty name text. With zero options the popup should do nothing, without errors.

Today the popup decides whether to look up m_deathblowData by checking whether DeathblowName[m_deathblowIdx].text is non-empty. That ties the selection to whatever a label happens to hold. If a slot keeps old text, or the index points at a slot that is not really available, the InverseLookup can hit a name the current exemplar does not have. MoveCursorUp and MoveCursorDown wrap the index with modulo m_availableDeathblowCount. When that count is zero, the modulo divides by zero and throws, and it also plays the cursor sound for nothing.

I want the count to be the single source of truth. The lookup should run only when m_deathblowIdx < m_availableDeathblowCount. Both cursor methods should return early unless the count is above zero. I prefer this to clearing the label text, because it does not rely on the UI being reset correctly. A test should check that with zero deathblows, moving either way changes nothing and throws nothing, and that with one deathblow the index stays at zero.